The Spine "get skin" uScript action keeps using the skeleton data from the first target it ever succeeds on. When a later call passes a different GameObject, it still reports that first skeleton's skins. It should report the skins of whatever target is passed on each call.

Today uScriptAct_GetSpineSkin caches m_skelData and m_skinCount the first time it finds a SkeletonAnimation on the target. After that the lookup only runs while m_skelData is null, so any later call with a different GameObject quietly reuses the old skeleton's skins and count. The existing comment even says so. I want to keep the cache, since reuse on the same target avoids repeated GetComponent calls, but key it to the target. I'll keep the last target in a field and refetch when m_skelData is null or the stored target differs from the one passed in.

I set the stored target only after the whole fetch succeeds, next to m_skinCount. That way an early return on a missing component or missing data doesn't record a target whose skins were never loaded. There is a gap here, though: if a previous target is already cached and the new one fails, m_skelData still holds the old data, so a quick retry would refetch but other code paths might still read stale data. That needs a look. A test should alternate between two rigs with different skins and check that each call reports the right skin count and names.